The panel picker loses track of the selection when its list is refreshed. If the chosen custom panel no longer exists it stays in the list, but picking it then yields the wrong panel id or none. In "add new" mode the "Select to add..." entry disappears after a refresh. With nothing selected, asking for the selected panel should just return nothing. The selected name and its id must stay matched.

The getter behind SelectedCustomPanelId turns Panel.SelectedIndex into a PanelIds index, offset by one in AddNew mode because item 0 is the placeholder. Its guard only checks the mode and the AddNew placeholder case. When no item is selected and the mode is not AddNew, the index is -1 and still gets used, probably causing an out-of-range access. I'll add a SelectedIndex >= 0 check so that case gives null. The refresh method saves SelectedItem, clears both PanelIds and Panel.Items, and rebuilds them from GetCustomPanelNames. As far as this method goes, the placeholder is not put back in AddNew mode, so the one-off mapping points at the wrong entries. When the old selection is missing it is put back at item 0, but nothing goes into PanelIds. So every later item maps to the wrong id, and the kept item maps to a different panel's id.

I'll read SelectedCustomPanelId before clearing, while the mapping is still right. After rebuilding, I'll insert the placeholder at 0 in AddNew mode. A kept item goes at item index 1 in AddNew mode and 0 otherwise, and its id goes at PanelIds 0. That matches the getter's offset with no change to the getter's offset. The saved id may be null if the old selection had no mapping, and that carries through unchanged. Tests should cover four things. Refresh in both modes after the selected panel is removed, and check that the id stays the same. Check that the placeholder stays at index 0 in AddNew mode. Check that the other items still map to their own ids. Check that SelectedIndex -1 gives null.